The test suite for the app's public (logged-out) screens covers flows like payment locations, but nothing exercises the "report no light" path. I want tests that drive it end to end through the simulated device against the in-process backend. One should show that the public access form rejects an unknown document and a mismatched installation, and that after a correction it lets a known CPF and installation into the outage area. Another should show that a full outage report creates a case that carries the protocol number shown to the user. Without these, regressions in this flow go unnoticed.

The test class drives a simulated device with string commands such as "tap X", "type X value" and "select X index". It asserts on the rendered screen text, on device.Destination and on Looper.MainLooper.Errors. The existing PaymentLocationsListTheBackendPoints test follows that pattern, and I add the outage tests next to it. The entry point is the ReportNoLightBottomMenuLayout tab. It leads to the public access form, where documentSelector_documentNumber and supplyNumberEditText are filled in and publicAccessFormNextButton is tapped.

The first test covers the rejection path and then recovery. With document 11144477735 and supply 63011290 the app should stay on publicAccessFormFragment. The screen should show a "CPF não identificado" content message and the field error "Confira o número da instalação." Dismissing with btnCancelar and retyping only the document as 71460325826 should land on publicNoLightHomeFragment with "Instalação 63011290". I am assuming those document and supply values are seeded in the backend fixture; that still needs a look before I rely on it. Retyping the document while keeping the supply number also checks that the form keeps its other field after the error dialog is dismissed.

The second test walks the whole report. It starts with document 52998224725 and supply 41087345, then acknowledges ok_button. It fills in name, last name and phone, moves through nextButton and primaryActionTextButton, picks reason index 0 and types a reference text. Finally it submits. I check for the reportNoLightMap destination and pull the number out of a "Protocolo: N" label with a regex. Asserting that the protocol is non-empty guards against a regex that silently fails to match. Asserting only on screen text would not prove a case was stored. So I read Backend.Db.Cases while holding Backend.Db.Gate, since the backend probably mutates it on another thread. I then require a case whose NumeroCaso equals the displayed protocol and whose NumeroSuministro is 41087345. Both tests end by asserting there are no main-looper errors. No production code needs to change.